A failed Facebook login never calls back the caller's login callback, so code waiting on the result hangs with no answer. Facebook responses that are empty or not valid JSON can also crash the response handlers, for example when the invite dialog fails. A failed login should report false to the callback. Bad responses should be handled gracefully and still logged to analytics.

Today the login handler in PTMultiPlatformFacebook logs "login result: Error" and records the analytics result "Error", but s_facebookLoginCallback is left uncalled. The existing test even asserts "no callback on a failed login", which makes that silence look intended, but UI code expecting an answer waits forever. I call the callback with false when it is non-null and keep the "Error" result. Several handlers also cast Json.Deserialize output straight to a dictionary and dereference it. The user-info handler calls responseObject.Contains, and the invite/dialog handler deserializes response.Text twice and calls TryGetValue on the result. An empty or malformed response text makes these null. In the user-info path I add a null check. In the others I fall back to an empty dictionary, deserialized once, so the code falls through to the default "Unknown" result and still logs.

The test needs to change too. It captures the login callback value and asserts false instead of failing on any callback. It also adds an empty invite answer ("") and asserts the analytics line contains " Result=Unknown" and that gold is unchanged, meaning nobody counts as invited.